The ICS4500 driver file no longer compiles against the current config and common types. It still refers to enum members that were renamed: the left connector, the "Hot" eluent type, and the H2SO4/MSA mix eluent type. The driver should build again while mapping eluents and suppressor ready flags exactly as it does now.

The suppressor ready-flag getter checks whether Connector equals ICS4500Config.Connector.Left. If so it returns Suppressor1Ready, and otherwise Suppressor2Ready. The eluent classification returns EluentType.Hot for hydroxide with tetraborate, and EluentType.H2SO4MSAMix for sulfuric acid with MSA. The enums these refer to now name those members Connector.A, EluentType.HydroxideTetraborate and EluentType.H2SO4MSA, so the old references no longer resolve.

I will make a one-for-one rename and leave the logic alone. Left becomes A, Hot becomes HydroxideTetraborate, and H2SO4MSAMix becomes H2SO4MSA. The hydroxide comment also has to say HydroxideTetraborate. The conditions stay untouched: connector A still selects Suppressor1Ready and any other connector selects Suppressor2Ready. The remaining cases, such as pure tetraborate or H2SO4 alone, keep their current paths.

Other files in the driver also move HelpId references from the Chromeleon namespace to Mivotor.Torrerix and drop old usings, so I should search the rest of the project for leftover old enum names. A test should check three things: connector A gives Suppressor1Ready, hydroxide plus tetraborate gives HydroxideTetraborate, and H2SO4 plus MSA gives H2SO4MSA.